The document job tests cover validation and counting but leave three operations untested: marking documents removed together with their children and restoring them, the general metadata update that the processing system sends, and recovery of faulty documents. A regression in any of them would go unnoticed. I want tests that pin down each operation's outcome. Removal should reach the children, and only a restore from the top should bring them back as saved. A general update should apply its fields without touching the state. Recovery should clear errors but leave a late processing step alone for a tenant admin.

The current tests in DocumentJobTests start an in-memory DocumentHost, add documents and send commands or run validators. Nothing exercises MarkDocumentsRemovedCommand, RestoreDocumentsCommand, UpdateDocumentMetadataCommand or RecoverFaultyDocumentsCommand. These are the operations where hierarchy, role and state rules meet, so I want each of them pinned by one test that reads back the stored document.

For removal I build a parent "bijlagen.zip" and a child whose ParentDocumentId and RootDocumentId point at it, with HierarchyString "1.2". I mark only the parent removed, with a comment and a refusal ground, and check that the child comes back with IsRemoved set, so the cascade is covered. Then I try to restore only the child. That should fail while its parent is still removed. The host surfaces the failure as an AggregateException, and I only check that the message names the child's id, without tying the test to the exact wording. Restoring the parent must bring both back: neither is removed, the parent's CommentFromRemoving is null again, and its State is Saved. I run this under the "IsTenantHandler" role, because removal and restore are handler actions.

For the general update I send UpdateDocumentMetadataCommand with CalleeAction set to ActionType.General, a new file name, a comment, tags as the pipe-separated string "Besluit|Openbaar", IsRemoved true and a removal comment. The test checks that the name and comment are applied, that the tags are split into ["Besluit", "Openbaar"] and replace the old "Oud" tag, and that removal and its comment are stored. The important edge is the state. A general update is not a processing step, so the state must stay what it was. I assert Anonymized, which is probably what AddDocumentAsync gives a fresh document. That is worth confirming in the host before relying on it.

For recovery I use "IsIdpTenantAdmin" and two unpacked documents. One has ErrorState Failure and a SystemNote. The other has ProcessState Finalizing and no error. After RecoverFaultyDocumentsCommand with both ids, the failed one must have no ErrorState, State Saved and an empty SystemNote, meaning an empty string and not null. The finalizing one must still be Finalizing, because moving a document out of a late step needs a global administrator and a tenant admin is not one. Sending both in one request also shows that the refused document does not make the whole request fail.

These handlers probably pull in more of the service graph than the existing tests do. The host currently registers data access, MediatR and assembly types, but not AddDossiersServices, so I add that registration. Those services may read SeqSettings through IConfiguration as well as through the SeqSettings singleton. I therefore add "SeqSettings:Uri" and "SeqSettings:ApiKeyToken" next to "Application:Name" in the in-memory configuration. They probably also need an ICorrelationIdProvider. The real provider lives in the API project, so I add a small scoped RequestCorrelation inside DocumentHost. It creates one id on first request and keeps it, and it returns an empty string when no id has been set. Whether every one of these is strictly required still needs a look once the tests run, but they are cheap and keep the host close to the API.

I keep each scenario as one test with several assertions and read every result before asserting, in the same style as the other tests in this class.